The trailer downloader breaks on some feed entries. A title that contains a backslash keeps it, so the "folder" lands somewhere other than a plain folder in the download folder. A movie with no id makes the run fail instead of being passed over. An entry whose trailer file is not on its host should not end the run either. A title that cleans down to nothing or to dots would point at the download folder or its parent. Cleanup should only ever remove movie folders directly inside the download folder. Canceling should end the run cleanly and leave stored trailers it never reached.

Today the title cleanup uses the pattern `[\/:*?""<>|]` in a verbatim string. In a regex, `\/` is just an escaped forward slash, so a backslash in a title survives into the folder name that Path.Combine builds. A title like "Heat\" does not produce the plain folder "Heat". Adding the backslash to the character class as `\\` fixes that and matches what the comment already claims. I'll reword the comment to say path separators are among the removed characters.

After that cleanup, the leading "The" move and the trailing-dot trim, a title can still end up empty, or made only of dots and spaces. Combined with TrailersDownloadFolder, that names the download folder itself or its parent, and every later step would write into or delete the wrong place. I'd rather skip such a movie than invent a name for it. So when `movieTitle.Trim('.', ' ')` is empty, I call ProcessMovieQueue and return, which is the same way the method moves on to the next movie elsewhere.

The missing-id case is already described in the comments. ImportFolder returns null for a movie without an id. That null goes into movieTrailers and is dereferenced, first in the download check and later in the SingleOrDefault loop over MovieInfoId. The fix is to check for null right after ImportFolder and move on to the next queue entry, so the movie is neither imported nor downloaded. That also makes the null remark in the SingleOrDefault comment untrue, so I trim it down to the duplicate-id warning. The folder for such a movie has probably already been created by then, because p is built earlier. The test should accept that a "No Id" folder exists and stays there across runs, since no database row points at it.

Deletion of stale trailers calls Directory.Delete recursively on whatever MovieFolder a row holds. I'll add a guard: delete only when the full path of the folder's parent equals the full download folder path, with any trailing separator trimmed. That is stricter than a prefix check, and it matches how folders are created, as direct children of the download folder. The extra test row "Kept" stores its MovieFolder with a forward slash, so the comparison has to go through GetFullPath to normalize it.

A trailer that is not on its host and the cancel path are the other behaviors the tests cover. I still need to look at how the download loop handles a failed request and how Cancel ends the worker and raises Complete. The test needs the temp file gone and no final file by the time Complete fires, and rows for trailers the run never reached must remain.

For tests, I'll extend the existing feed test. It gets a "Heat\" title that must land in "Heat", an entry whose id attribute is removed, and a "Missing" movie whose trailer file is deleted from the fake host, whose folder should hold only folder.jpg and movie.xml. Completions should be counted once per run. The "No Id" title must never appear in MovieTrailers. A separate test serves a large file, calls Cancel on the first progress event, and waits for Complete. It then checks that the trailer's temp file is gone when Complete fires, that no trailer appears in the movie folder, and that the pre-inserted row 1006 is still in the database.